Reordering sub-actions with the move up and move down commands does not work reliably. The sub-action list may fail outright, or store order values that do not match the rows, so the new order does not survive a reload. Dragging sub-actions into a new order also leaves the list's remembered positions out of step with the data file, so a later move up or down works from stale values. Moving a sub-action one step should swap exactly those two rows, both on screen and in the data file, however the list was ordered before.

In the sub-action list, the move up and move down handlers take the selected row and its neighbour. For each one they read its ID from the item's Tag and its order value by casting SubItems[1].Tag to double. They write the swapped values through DataIO while the data file is open, then put the swapped values back on SubItems[1].Tag and move the neighbour row. The drag-reorder handler walks every item in blvSubActionList, calls DataIO.updateActionOrder with a running counter ctr, and never touches the items' own tags.

The casts to double on the selected and neighbour rows only make sense if the task order lives on the fourth subitem's tag in this list. So reading SubItems[1] picks up the wrong slot. It probably either throws on the unboxing cast or swaps a value that has nothing to do with order. Once the handlers read and write SubItems[3].Tag in all eight places, the values swapped in memory match what goes to the file. I want to recheck the method that builds the sub-action rows to confirm that TaskOrder really sits on SubItems[3].Tag.

The drag path needs its own fix. After updateActionOrder writes ctr for each item, the item keeps its old tag, and the next move up or down would swap stale order values. Reloading the whole list after a drag would also work, but it resets scrolling and selection for no gain. Setting item.SubItems[3].Tag = ctr in the same loop keeps memory and file together. There is one catch: the move handlers unbox that tag as double. If ctr is an int, a boxed int cannot be unboxed to double and the next move would throw. I need to make sure ctr is a double, or store it as one. The edges also matter: moving the first row up or the last row down must still do nothing.

A test should build a parent with three sub-actions and load the list. It should move the middle one up and check that both the list order and the TaskOrder values in ActionTable have swapped. Then it should run the drag-reorder path and follow it with a move down, to confirm that no exception is thrown and that the stored order again matches what is on screen.